Choosing "Open project" and then cancelling the file dialog wipes the current project's online album list and cancels any album download in progress, even though nothing new was opened. Users lose their album state for no reason. Album state should be reset only once a file has actually been chosen. Also, one failed-open path should no longer leave the app unable to open another project.

Right now the open handler cancels the album download through m_BDJContentEditUI.CancelDownLoadCurrentAlbum() and calls m_OnlineServiceProxy.UpdateAlbumlistInProejct with an empty ArrayList. It does this right after the unsaved-changes prompt, before it even gets the window handle. So three things destroy the album state: the user cancelling the dialog, a zero hWnd, and picking no file. That is the bug. I'll move the cancel-and-clear into the branch that runs after the dialog result and the selection check, just before opening is queued on the dispatcher. Doing the reset inside the queued open would also work, but then it would happen one step later than needed. Keeping it in the handler, after selection, is the smallest change. The existing comment about the hWnd check says the album reset has already run by then, so it needs updating to mention only the unsaved-changes prompt.

Separately, in the project-loading code there is an early return right after the branch that may call this.MainWindow.Close(). That return leaves without setting m_CanOpenProject back to true. Other exits probably do reset it, so after this failure later open attempts would probably be refused. I'll set the flag before that return. A test should check three things. Cancelling the dialog leaves the album list and download untouched. Choosing a file clears both. After that early-return failure, a second open is still allowed.